The compiler's parser and the VM runtime disagree on what to call syntax tree node kinds. The parser names a variable reference Reference and a declaration Variable, and uses ArrayLiteral and Conditional. The runtime's fast integer paths check for VariableRef. The two halves should share one set of node kind names so the runtime recognises the variable references the parser builds and the project compiles against a single enum. Listings printed by the compiler must keep their current names ("variable", "reference", "array", "ternary") so existing output does not change.

Today the parser in RalnoTorVmCompiler builds four node kinds under names that no longer match what the rest of the project expects. ParseVariableDeclaration creates a CbNodeKind.Variable. The primary-expression parser creates CbNodeKind.Reference for a bare identifier that is not true, false or null. An array literal is CbNodeKind.ArrayLiteral and the `?:` form is CbNodeKind.Conditional. The runtime's fast assignment builders, TryBuildFastAssignment and TryBuildFastUInt64Assignment and their expression counterparts, test for CbNodeKind.VariableRef. So there are two vocabularies for one tree, and the VM's fast paths are looking for a kind the parser never produces under that name.

I am settling on one naming scheme and moving both sides to it. A plain name in an expression becomes Variable, a `var x = ...` statement becomes VariableDeclaration, and arrays and ternaries become Array and Ternary. The runtime already reads "a variable" as the thing you assign to and read from, so Variable for references fits there. I could keep Reference in the compiler and rename the runtime's VariableRef to it instead, but the declaration node then still needs a distinct name. Making the declaration VariableDeclaration spells out what it is. The enum itself has to carry these names, and I should check whether any stored numeric values shift. Serialized executables probably write the kind as a number, and the listing's default branch prints "node_" plus the number, so reordering members would silently break old payloads.

In the compiler the edits are mechanical but need care, because Variable changes meaning rather than disappearing. The declaration site moves to VariableDeclaration, and both the primary-expression site and the call check ("Only named functions can be called.") move to Variable. If I renamed in the wrong order, the call check would accept declarations or reject plain names. The kind-name switch must keep emitting the same strings. VariableDeclaration still prints "variable" and Variable now prints "reference", so a listing reads the same as before. Array and Ternary keep "array" and "ternary".

Other places that switch on these kinds, such as the code generator, scope resolution and FindSlot on the runtime side, probably reference the old names too and need a look in the same pass. Any leftover Reference, ArrayLiteral, Conditional or VariableRef should fail to compile once the enum is settled, which makes them easy to find.

A test should pin down three things. Parsing `var x = 1; x = x + 1;` must yield a VariableDeclaration followed by an Assign whose left child is Variable, and the fast assignment builder must accept it. Calling something other than a plain name must still raise the same error. The textual listing of a program using declarations, references, arrays and a ternary must match the old output exactly.